In the flying trophy and flying money effects, the field named `deltaColor` doesn't touch any colour. It only counts down how long a phase lasts before the status changes. The misleading name makes the timing logic hard to follow. It should say what it does, with behaviour unchanged.

In the trophy script, `deltaColor` starts at 1.0. It is reset to 1.0 when the scale phase ends and the status becomes "delay". During "delay" it drops by 0.1 each update, and once it goes below zero it is reset and the status switches to "fly". Nothing in these lines uses it for a colour. The money script uses the same pattern several times, once with a 0.025 step during the flight, and there the alpha is changed directly on `moneyRenderer.color`. The name probably suggests a link to fading that isn't there. I'll rename it to `phaseCountdown` rather than add a separate timer or switch to `Time.deltaTime`, because any timing change is outside a pure rename.

I'll do the rename in both scripts, update the comment that mentions the old name, and leave every value, step and comparison as it is. Whether anything else refers to the field by name still needs a check. A test should confirm the "delay" phase still lasts the same number of updates and that the status changes happen at the same points.